Several identifiers in the MessageShuttle code are misspelled, among them a table-initialising helper in the grid form, the mailbox include method, a mailbox-id property, and assorted parameters and locals. The misspellings make the code hard to search and read, and they invite new calls to copy the wrong spelling. Every such name should be spelled correctly everywhere it is declared or used. Runtime behaviour must not change, and the project must still build.

In this form, the private helper `InitalizeCsvDataTable` clears `_dataTableCsv`. It adds the columns only once, and the check on the "selected" column guards that. `ReloadData`, the grid-fill handler that queries vw_Subscriber, and the CSV import path all call it. The selection loop calls `mailbox.IncludMailboxInCopy(blnSelected)` on every row so that unselected mailboxes end up excluded. Both names are misspelled. The helper is private, so renaming it only touches its declaration and its three call sites in this file.

`IncludMailboxInCopy` belongs to the mailbox details class, so its rename has to happen together with that class and with `SetAllMailboxSkipValues` in the message-bucket code. Otherwise the build breaks. I'm doing the related typo fixes in the same change: `UserTargerMailboxId` and its constructor parameter, `AddMailbbox`, `MailboxProcessingBackroundTask`, `pIncramentCount`, `pSkipMailobx`, `userTargetSmtpAdress` and `_eceivingMailboxObjectId`. I'm renaming outright rather than keeping obsolete forwarding members. These are internal tool classes, so keeping both spellings would only keep the confusion alive. I should still search the whole solution, including any reflection, data binding or serialization that uses these names as strings. The `UserTargerMailboxId` property is the one most likely to be bound that way. One log line inside the renamed background task still uses the old spelling, which is cosmetic, but worth fixing.

Nothing about the logic changes. The include flag still sets `SkipMailboxMove = !value`, and the table setup still clears the rows and adds the columns once. A clean build is the main check. A small test should pin down that `IncludeMailboxInCopy(false)` sets `SkipMailboxMove` to true, and that calling `InitializeCsvDataTable` twice leaves the columns in place and the rows empty.